Setting a new password for a job number has two problems. The user name, job number and new password go into the request unencoded, so characters like & or = change what the server receives. Any reply other than "1" still closes the page with no message, so the user thinks the change worked when it did not. Values should reach the server as typed, and a failure should be reported with the page left open.

In this handler the request body is built by joining Global.UserName, jobNumItem.JobNum and NewPassWord directly into "user_name=…&job_num=…&new_pass_word=…&flag=2". A password containing & or + turns into extra parameters or altered text. After HttpHelper.HttpPost returns, a success toast shows only when the reply is "1", but PopAsync runs either way. A failed reply therefore looks almost the same as success to the user. The sibling password screen and the job-number edit and delete handlers build their bodies the same way, so I'm changing those alongside this one.

I'll wrap each value in Uri.EscapeDataString. The edit and delete handlers already do this for the job number, so it fits the existing pattern better than hand-escaping. flag=2 is a literal and stays as it is. For the reply, anything other than "1" shows "密码修改失败" and returns before PopAsync. That includes an empty string, so the user can retry. I'm leaving the synchronous HttpPost call alone here. A test should check that a password with & or + arrives intact, that "1" pops the page with the success toast, and that any other reply leaves the page open with the failure toast.